The GHL note renderer's per-frame note and sustain loop is hard to read and review. Its locals carry meaningless names: counters called num and num2, positions num3 and num4, a sprite renderer with an unclear non-English name, and several more like b, b2, b3 and num6 through num8. It is hard to tell which counter indexes note objects and which indexes sustain pools, or what each byte mask means. The locals should have descriptive names, in line with the cleanup going into the base guitar renderer, while rendering stays exactly the same: note placement, sustain colours, sorting orders, whammy data and pool deactivation.

The update loop walks basePlayer.notes from noteIndex until it runs past visibleDuration or fills maxNoteCount. For each visible lane it places a note view from the noteObjects pool and, for notes with length, a sustain from the sustainObjects pool. After that it draws held sustains for the notes collection at hitOffset and hands both pool counters to BaseNoteRenderer.DeactivateRemaining. The logic is fine. The names are not. num counts note objects, num2 counts sustain slots and is shared by both passes, num3 is the note's track position from NoteMath.TimeToPosition, and num4 is the tail length. The sprite renderer local has a name that is unclear and says nothing about its role, which is the sustain body. In the held pass, b, b2 and b3 are the white-lane bits (FretMask shifted right by 3), the black-lane bits (FretMask & 7) and their union. num7 is the sustain lane from LaneIndexer.GetSustainLane, and num8 is the whammy value.

I will rename rather than restructure. The obvious alternative is to pull the held-sustain pass into a helper such as RenderSustainBodies, which the base GuitarNoteRenderer already has. But the GHL pass has its own lane folding, its own k == 3 centring and its own sorting orders, and merging them would risk changing behaviour. I am renaming in this file the same way the base class is being renamed, reusing its vocabulary: notePosition, tailLength, bodyRenderer, capRenderer, sustainObject. This keeps the two renderers readable side by side. I will also drop the throwaway var array = notes alias and iterate notes directly.

I also want to remove the explicit (float) casts in noteSpacing * (float)i and noteSpacing * (float)k. If noteSpacing is a float, the int is promoted anyway and the result is the same. I should confirm its declared type before relying on that, because if it were an integer the arithmetic would change. The visibleStartTime line in this file already has no cast, so it matches what the base class is being changed to.

Scoping needs care because I am reusing names across the two passes. tailLength, bodyRenderer, sustainObject and x appear in both the while loop and the held-note foreach. C# forbids a nested local from shadowing an enclosing one, but here the declarations live in sibling blocks. The while body ends before the if (notes != null) block starts, so there is no conflict. Inside the while, bodyRenderer is declared once per lane iteration, before the anchored check. It is assigned only inside the Length > 0 branch and used only there, so definite assignment still holds. The shared sustainIndex must keep running across both passes so that held sustains take the slots after the scrolling ones. Only the name changes, not how it is incremented.

Nothing outside the method should need to change. The fields and the ids it touches (noteObjects, sustainBodyRenderers, sustainCapRenderers, TailLengthId, SustainPropertiesId, UvPropertiesId, SustainUvRectC) stay as they are. The lane fold into the sustain lane when laneMask & 8 is set stays. So does the rule that x is 0 when fretMask == 64 in the scroll pass and when k == 3 in the held pass.

A test should show identical output for a fixed chart and song time before and after the rename. It should check, for each pooled object, the active state, local position, sprite index, colour, sortingOrder (-100 and 0 for scrolling sustains, -27001 and -27000 for held ones), the TailLengthId and SustainPropertiesId values, and the counts given to DeactivateRemaining. It should include an open note, a tap sustain, a missed sustain and star power, both active and inactive.